The plugin classes under Selberix.Controllers.Plugins (class tree, tag insert/select, image select/insert/pagination, like, post, topic, commend and viewer) now carry a "Plugin" suffix. This integration controller still decorates its actions with the old short names, so it no longer compiles against the plugin namespaces. The controller needs to point at the renamed plugins. Every action must keep the same behaviour as before: the same plugins, in the same order, with the same Key arguments. List, new, edit, detail and the Common* pages should then fill the context exactly as they did.

Each action in this controller is driven by stacked attributes. ManageList, New, CommonNew, CommonEdit, CommonManageList and CommonNew_ pull in the class tree through Class.ClassTree. NewAction and NewLongAction run Tag.TagInsert. Edit combines ImageSelect, two Info.Like entries (Key "update" and "detail"), TagSelect with Key "detail", and ClassTree. The edit action also applies ImageInsert and TagInsert. Detail stacks PostPagination, TopicDetail, CommendPagination, ImagePagination, TagSelect, ViewerVistor and ViewerPagination. CommonDetail_ uses a subset of those. None of these short names resolve any more, because the plugin types across Class, Tag, Image, Info, Post, Topic, Commend and Viewer have been renamed with a Plugin suffix.

There is a second route the surrounding code seems to offer. New grouped attributes now exist in the same namespaces: ClassAttribute, TagAttribute, TopicAttribute, PostAttribute, CommendAttribute and ViewerAttribute. Each takes an Action (or, for ClassAttribute, a ClassType) and dispatches to the matching *Plugin through Proceed. I could rewrite the controller as, say, Class(ClassType.Tree) or Tag with Action = Insert.

I am not doing that here, and the reason is the arguments. TagSelect is used with Key = "detail", and Like is used twice with different keys. TagAttribute exposes only Action, and it builds a bare new TagSelectPlugin() with no Key. Switching would quietly drop the "detail" key. I also don't see a grouped attribute for Image or Info, so Like and the Image plugins would have to stay direct anyway. Mixing the two styles in one file would only add confusion.

There is also a timing difference to watch. TagAttribute and TopicAttribute derive from AfterwardCommonAttribute, so they run some actions after the method body. I would have to check that this doesn't shift when the direct plugins currently run. Pointing each attribute at its renamed plugin, with identical arguments, is the smallest change that keeps behaviour fixed.

So the work is a straight rename. ClassTree becomes ClassTreePlugin, TagInsert becomes TagInsertPlugin, TagSelect becomes TagSelectPlugin, and the same pattern applies to ImageSelect, ImageInsert, ImagePagination, Like, PostPagination, TopicDetail, CommendPagination, ViewerVistor and ViewerPagination. The attribute order on each method stays exactly as it is, since the plugins write into the shared context in sequence. Key values carry over unchanged, as does ViewerVistor's unusual spelling inside the new name. PostType, Filter, MyRoleCheck, UserLogger, SaveRemoteImage, BreakRomoteURL and the other Ralvinex attributes aren't part of the rename and stay put. I should still check that the renamed plugins remain usable as attributes and still expose the Key property that Like and TagSelect rely on.

Other controllers are being updated alongside this one. The Image controller's AlbumList and PhotoList, for example, gain CommonClassTreePlugin. Any remaining controller that uses the old short names will need the same treatment, so I should search the solution for stragglers.

For verification, the first requirement is that the controller builds with no leftover short names. Beyond that, a test should call Edit and Detail and confirm the context still holds the tag, like, image, topic, comment and viewer data under the "detail" and "update" keys. The list and new pages should still receive the class tree. NewAction and NewLongAction should still insert tags.